The text activity classes, PathActivity among them, write their help topic IDs in hexadecimal and carry several using directives they probably don't need. Help topics are looked up by decimal number, so matching an activity to its page is awkward. The attributes should read as decimal, with no change in behaviour.

PathActivity declares its ActivityMetadata with HelpId=0xf5825. The value works, but anyone checking it against the help system has to convert it first. Working it out gives 1005605. The sibling activities other than Replace follow the same pattern: Find is 1005603, FormatDateTime 1005604, GetSubstring 1005606. Path therefore sits in the expected place in that run. I'll write the literal in decimal rather than add a comment next to the hex, because the number itself should be the thing people search for. The compiled attribute value stays identical.

The file also imports System, System.Runtime.CompilerServices and System.Runtime.Versioning, which it probably doesn't use. System.Text stays, because DescribeStep builds its text with a StringBuilder. I still need to confirm the file compiles without the System import. The other text activities get the same treatment, so the whole set stays consistent. A test should read the ActivityMetadata HelpId off PathActivity by reflection and assert it equals 1005605.